The helpers in ImageColorExtensions live in a class named as an extensions holder, but every one of them has to be called as a plain static method with the colour or packed value passed in as an argument. That makes call sites read awkwardly, for example ImageColorExtensions.IsRed(channel.Color). Callers should be able to write channel.Color.IsRed(), color.ColorToHexValue() or someInt.ColorFromValue() directly on ImageColor values and packed ints. Existing static-style calls must keep compiling and behaving exactly as they do now.

ImageColorExtensions is a static class of conversion and classification helpers for the ImageColor enum. ColorFromValue turns a packed int into a hex string via IntToRgbHex and then maps it to a colour. ColorToValue maps each of the seven colours to a fixed packed int, ColorToHexValue chains the two, and IsRed, IsGreen and IsBlue report which channels a colour contains. None of the parameters carries the `this` modifier, so in spite of the class name none of them can be invoked with member syntax. That is the whole gap. The class is already static and top-level, so adding `this` to the first parameter is all it takes. No wrapper types or new members are needed.

I add `this` to ColorFromValue, ColorToHexValue, ColorToValue, IsRed, IsGreen and IsBlue. I leave ColorFromHexValue and IntToRgbHex as plain statics. They take strings and ints that mean other things, and having them pop up on every string or int in IntelliSense would be noise. ColorFromValue on int does widen the int surface a little, but it is the natural inverse of ColorToValue, so I accept that. Behaviour does not change: the bodies are identical, and adding `this` does not break existing static calls. The enum file declaring ImageColor in ImageIO.Models also comes in alongside, so call sites need that namespace plus whatever namespace this class lives in.

Tests should confirm that both call styles give the same results. A useful round trip is that color.ColorToValue().ColorFromValue() returns the same colour for all seven members, and that the alpha byte is ignored. Call sites elsewhere can probably move to the fluent form, but that still needs a look.